When the harness starts up, it loads only EpicLoot, Jotunn and our own plug-in. Any other BepInEx plug-in DLL that sits in the same folder never gets loaded. In a real install, BepInEx would pick those companions up from its plugins folder. Our harness should do the same, so that we can test how our fix behaves next to them, and the run should stay repeatable.

Right now the startup creates the "BepInEx_Manager" GameObject and calls Load for EpicLoot.EpicLoot, Jotunn.Main and finally Plugin, always in that fixed order. Nothing looks at what else is installed, so a companion plug-in copied next to ours never gets its Awake. I want to scan AppContext.BaseDirectory for DLLs, sorted by name so the load order is deterministic. For each DLL I pick out the types that carry BepInPlugin and load them before Plugin. Plugin stays last, as it is today.

The folder also holds plenty of assemblies that are not plug-ins. There are native or non-.NET DLLs, BepInEx itself, Unity assemblies and our own assembly. I skip our own assembly so Plugin is never loaded twice. I also skip any assembly that does not reference "BepInEx", which keeps the type scan cheap and avoids touching unrelated libraries. EpicLoot and Jotunn are probably already in Chainloader.PluginInfos once they load, so I filter out any GUID that is already present rather than listing them by name. Reading a file can fail with BadImageFormatException, ReflectionTypeLoadException or FileLoadException, and each of those should just yield no types instead of aborting startup.

A test should check four things: a companion DLL in the folder gets loaded before Plugin, a DLL that is not a plug-in is ignored, nothing is loaded twice, and repeated runs load in the same order.